When the bitmap renderer produces a monochrome (1 bit per pixel) barcode image with the content printed underneath, the human-readable text does not come out right. The strip reserved for the text is not cleared where it should be, and the content string does not end up visibly drawn in that strip. I want the bottom text area blanked correctly and the content drawn there crisply in the foreground colour, so printed 1bpp labels stay readable.

The renderer writes the barcode into a bitmap locked as 1bpp and then blanks the bottom textHeight rows to background before the text goes in. That blanking starts from pixelsOffset = bitmapData.Stride * (height - textHeight). The inner loop walks width pixels per row, so the offset is probably counted in bits, not bytes. If so, stride times rows lands far too early in the buffer, and barcode rows get wiped instead of the text strip. Scaling by 8 turns the row offset into a bit offset that matches how the loop advances. I need to confirm that the surrounding per-row advance uses the same bit units.

For the text itself, GDI+ will not give a Graphics object for an indexed pixel format, so I can't draw the string straight onto the 1bpp bitmap. Converting the whole image to 32bpp would change what callers get back. Instead I render the content into a temporary 32bpp ARGB bitmap that is width by textHeight. I use SingleBitPerPixelGridFit so there is no antialiasing and every pixel is either background or ink, and I reuse textFont, foregroundBrush and the centred format2. Then I lock just the bottom region of bmp as 1bpp, copy it out, and clear the bit for each pixel that differs from Background. The bit index is x / 8 for the byte and 7 - x % 8 within it. Afterwards I copy the bytes back and always unlock in a finally block.

This assumes palette index 0 is the foreground colour, which I should check against how the palette is set up. GetPixel is slow but only runs over the small text strip. A test should render with text on a 1bpp target and assert that the barcode rows above the strip are intact and that the strip contains foreground pixels.